The IAB consent record's fields for the TCF string, the US privacy string and the GDPR-applies flag have opaque names (fK, cn, cO). Code that reads or fills them from Android shared preferences is hard to follow and easy to get wrong. Rename them descriptively without changing behaviour.

On Android, the loader takes a NativeIABData from Bootstrap.SdkController.LoadIabData() and fills three fields from the default SharedPreferences. IABTCF_TCString goes into fK, IABUSPrivacy_String into cn, and the int IABTCF_gdprApplies into cO, with "" and 0 as defaults. Nothing in the names says which preference key feeds which field. Apart from UserData.UpdateIABData, which copies cn into USPrivacyString and cO into GDPR, the only hint is the doc comment on ConsentString, which calls fK "the record's first IAB field". I'm renaming them to TcString, UsPrivacyString and GdprApplies so each matches its preference key.

This is a pure rename. The keys, defaults and types stay the same, and ConsentString still returns the TC string. Every reference has to move together: the struct, its doc comment, the Bootstrap default initializer and UserData.UpdateIABData. The compiler will flag any reference I miss. Other unclear fields such as fL and cp are not part of this task. A test should check that the three preference values, including the empty and 0 defaults, reach ConsentString, USPrivacyString and GDPR on UserData.